In the exported Excel sheet, the per-cycle values in the CCM Sales ratio row and the total CS row drift out of alignment. After the first cycle, each value sits under the wrong cycle's header. Each cycle's value should stay inside its own five-column group so the report reads correctly across all cycles.

The layout uses five columns per cycle. The comment in the ratio loop says the value belongs in the third column of each group. Right now the loop advances j twice for the empty baseline columns, then writes ccsratio with a post-increment. That moves only three columns per cycle, so from the second cycle on every DeltaCS2 value lands in the wrong column and the error grows with each cycle. The DeltaTotalCS row built after it with cTotalCS has the same shortfall. The fix is to advance j twice more after each write, so the two change columns stay empty and every iteration moves exactly five columns. I'm keeping the explicit j++ style the loops already use rather than computing j from iCycle, and I'm updating the comment to say the trailing columns are left blank.

I should check that j is reset before each row. I also need to look for other rows on sheet2 that step through cycles with fewer than five advances. A test should export several cycles and check that the cycle n value is in the third column of group n.